The database module exposes a `GetTestResult(label)` method that reads back and deserializes a whole stored result blob by label. We want to drop that method from the database API. The tests should still check saving, the overview rows and label advancement, but without reading full results back.

Right now `GetTestResult` runs a scalar `SELECT result FROM results WHERE label = @p0`. It then turns the bytes back into a `SigmaTestResult` through `MemoryStreamHelper`. Besides one copy, its only callers I know of are these tests. One test grabs the "A001" result right after the first save and later checks that its `ResultOverAll` compares equal to `ResultType.Pass`. The other checks that `mpoTestResultFullManaged` is non-null exactly when the type is "MPO". Once the method goes, those assertions have no way to reach the deserialized object. The cleanest move is to remove them, and the `first` variable with them.

I could keep a test-only reader, but that would preserve the same coupling to the blob layout that I want gone. The remaining checks still pin down what matters. `GetOverview` still has to return the expected "A001  Copper  Fail" row or the `saved` string, and `GetCurrentTrimmedLabel` still has to come out as "A002". Before deleting, I should search the rest of the project for other `GetTestResult` callers.